The bandwidth usage page does not build. Its header template is a nested class that cannot be set up with the page's list context and the page itself, and the file still imports a namespace the project no longer has. The page should compile and render its usage card.

The usage card template, the nested UsageItemTemplate class inside BandwidthPage, has no fields for the data the page hands it. The page now creates it with an object initializer that sets parentValues (null, the list view, detail layout, root layout and the page) and root. That initializer cannot compile until the class declares both members. I am adding them as internal fields, not constructor parameters, because that matches how the page builds its templates. It also matches the sibling ck row template, which gets the same two fields. The file also still has a using for BrivoNex.ViewModels. That namespace is being dropped from one other file too, so I remove it here. I keep the Syncfusion and Internals usings.

The template probably reaches the page's BindingContext through the "Bandwidth" name scope the page now registers. I should check that the row bindings resolve once the scope is in place. Other Layout references may also need full qualification, as the ck file shows. A test should build the page and check that the list view's header realizes without throwing. It should also confirm that a header template created with these fields keeps the same page in root.